The row-based collection document entry (TahsilatEvrakSatirBazli) still depends on the general row-based document module (GenelEvrakSatirBazli) for its search-criteria types, such as the conjunction enum used when loading saved "TahsilatAktarim" criteria. The collection module should stand on its own and use its own criteria definitions. Stray, unused imports across its files should go too. Saved criteria must load with the same conjunction settings as before.

When a criterion is applied, the code reads the parameter set for "TahsilatAktarim"/"Kriter" through ParametreData.ParametreOku. It then casts the stored integers for arama_alan1_baglac, arama_alan2_baglac and arama_alan1_alan2_baglac to GenelEvrakSatirBazli.Kriter.enum_Baglac and assigns them to _tahsilat_evrak_kriter. That qualified name is the link that ties this module to the general one. Other files in the namespace also import GenelEvrakSatirBazli only to reach it. I want the collection module to resolve Kriter from its own namespace. With that, the casts can use the short name Kriter.enum_Baglac and the GenelEvrakSatirBazli imports can be dropped.

I am not keeping the qualified name with a using alias, because that keeps the dependency in place and only hides it. The important edge case is the integer cast. Values already saved by users are plain ints, so the collection-side enum_Baglac has to keep the same numeric values in the same order as the general one. If it doesn't, old saved criteria would silently flip a conjunction. I still need to confirm that _tahsilat_evrak_kriter's fields are typed with the local enum, so the assignment compiles without a cross-enum cast. I also need to check that no remaining code in the namespace refers to GenelEvrakSatirBazli by the imported short name.

While touching the usings, I'm removing other imports that nothing in those files uses, such as IxmeTro.Win.Form, IxmeTro.Cariler and the Fenvelia.Framework.Data.Sql ones. The build will confirm that. A test should save a criterion with each conjunction value and reload it, then check that all three fields come back unchanged.